The shop controller is cluttered with casts the compiler doesn't need: a log message cast to object, a no-op lambda cast to a delegate type, and a null check that casts both sides to UnityEngine.Object. They make simple lines hard to read. The shop UI classes have the same noise. Clean these up without changing any behaviour.

Today MyShopController casts the concatenated string to object before Debug.LogError, casts the empty lambda passed to OpenPopup to Action<PopupCallbackParameters>, and compares the GetWindow<UIGameWindow> result to null by casting both sides to UnityEngine.Object. None of these change what the code does. LogError takes an object, so the string converts on its own. The lambda's type comes from OpenPopup's parameter, provided no overload makes the call ambiguous, which the build will confirm. UIGameWindow is probably a UnityEngine.Object subclass, so a plain `window == null` still picks Unity's overloaded equality operator and treats a destroyed window as null.

That last point is the one edge case to watch. If the static type were an interface or plain object, dropping the cast would quietly switch to reference equality. So I am only doing it where the declared type is a concrete Unity class. The same cleanup belongs in UIShopElement and UIShopContainer: the redundant BaseLockedObject upcasts, the object cast in string.Format, and the delegate casts in the LINQ ordering chain. The real check is that everything compiles and the shop behaves exactly as before.